Nothing exercises the filter dialog end to end today. A user opens it for authors, types a name into the first row and presses search, and nothing confirms that the resulting criteria find that author and only that author. A test should drive the dialog the way a user does, so that regressions in filtering are caught.

The test class already drives forms through Main.Mouse and reads private controls with a Field helper. frmFilter can be built for a type such as dboAutor and raises onFilterChanged with a CriteriaQuery. Nothing checks that the first row, which probably searches the name, turns typed text into a query that matches the right records. I'll seed two authors, "Berger, Anna" and "Krause, Jonas", in a committed UnitOfWork, so that a filter that matches everything fails.

I'll capture the query from onFilterChanged and show the form. Then I find the first row as the topmost control inside the form's single Panel, type "Berger" into its textInput and click cmdSearch. Ordering by Top rather than by control index avoids relying on designer order. This assumes the panel holds only row controls, which needs a look. After the dialog is disposed, I run the query in an XPCollection on a fresh Session and assert that the names are exactly "Berger, Anna". That pins down both the match and the exclusion. If the event never fires, query stays null and the collection returns both authors, so the test still fails.